When several rows share the same parameter name, the last row's value currently wins when the parameters are collected. The first row with a given name should be kept instead, with later duplicates ignored, so the earliest entry a user defines is the one that takes effect.

Right now the loop builds existingParameters by assigning through the indexer whenever a row has a non-empty parameterName and a non-null IVariable value. Because the indexer overwrites, a later row with the same name replaces an earlier one. Keys match exactly, including case, so "Foo" and "foo" are separate entries. The wanted behaviour is first-wins. The simplest fix is to skip the assignment when existingParameters already contains the key. Sorting or deduplicating the rows beforehand would add work for no gain. Unnamed rows get a counter suffix, so they probably rarely collide, though a user-chosen name could still match a generated one. I also need to update the comment so it says first-wins.

A row skipped for a null value or empty name must not block a later valid row with that name. This holds because such rows never get inserted. A test should feed two rows with the same name and different values and check that the first value and its MultiValueTypes are kept. It should also check that names differing only in case both survive, and that a null-valued first row lets the second row through.